The apartment-counting method in InfoPanel uses opaque names: loop indices `d0` and `d1` and a counter `t`. They hide that the grid is indexed by row (height) then column (width). Readers should be able to tell what each variable means without changing any behavior.

CountAppartments walks District.Instance._blocks with an outer loop over District.HEIGHT and an inner loop over District.WIDTH. For each non-null block with a Construction, it goes through ModulesPerSlot and increments a tally when `standing` is null or matches the module's `_standing`. The names `d0`, `d1` and `t` say nothing about any of this. They also make it easy to swap the array index order by mistake, because the grid is indexed [height, width].

I'll rename the outer index to `y`, the inner one to `x` and the counter to `count`, and keep the _blocks[y, x] access order, the bounds and the conditions exactly as they are. This is a pure rename, so every result should stay the same. A test, if one is practical, should check that counts for a null standing and for a specific standing are unchanged on a district whose width and height differ, since that would expose an accidental swap of the indices.